Two sound bugs show up when the sound setting is at zero. First, after restarting the app with sound off, opening Settings on the home screen and raising the volume slider does not switch the speaker icon back to "on". Second, a looping track such as the boss music plays at full volume for a moment when it starts while sound is off, instead of starting silent. Both should respect the current setting.

In Home's startup the icon is set from Data.I.pref_sfxVolume.val through SwitchIcnSound, but lastSliderValue is not set there. The slider handler probably decides whether to flip the icon by comparing the new value with lastSliderValue. After a fresh run it holds a stale or default value, so moving from 0 up to 1 may not count as a change. I'll seed lastSliderValue from the saved preference right after SwitchIcnSound. For the audio, AudioClipConfig's loop start sets source.time and calls source.Play() without setting the volume, so the source keeps whatever volume it last had until a later update. I'll set source.volume = volume(0) just before Play() so the first frame already uses the scaled volume. That is better than muting it afterwards.

Tests: in StartTests I'll do a new run with saved data, go to Home, and open Settings. There icn_sound[0] should be active. Setting the "Sound" slider to 1 should turn icn_sound[1] on and icn_sound[0] off. In the sound test, with pref_sfxVolume at 0, PlayLoop(lib.music_boss) followed by one step should give a source that is playing at volume 0.